Some variable names in the competition scoring code mislead anyone reading it. The field that holds the current leader is called topScoreName, but it holds the leading player's GameObject, not a name, and the code reads `.name` off it. The leaderboard refresh loop uses a bare `_i` as its counter, which hides the fact that it counts leaderboard rows. I want these renamed to say what they hold. Behaviour must stay exactly the same: scoring, tie handling, the win check, and leaderboard colours and text. The matching misleading local names in the other scripts touched alongside should be cleaned up the same way.

In CompetitionSystem, a private field named topScoreName is declared as a GameObject. When a competitor's score goes strictly above topScore, the field is assigned `_player.Player`. The level-complete check later compares `topScoreName.name` with the name of the object tagged "Player" to decide whether to show youWinPopup. So the field holds the leading competitor's object, and the name is read off it only at comparison time. A reader who sees `topScoreName.name` could easily expect a string and be confused by a `.name` on it. I'm renaming it topScorer, which describes the object it actually holds.

The leaderboard update walks AllCompetitors with a counter called `_i`. That counter does several jobs. It picks the child row through GetChild, it stops the loop once it reaches 4 because only four rows exist, and it is incremented after each competitor is written. Calling it `row` makes all three uses read correctly. It also fits the existing comment, which says rows follow AllCompetitors order and that the "#n" label comes from the sibling index, not from the ranking. I'm not changing that labelling. The label is still computed from GetSiblingIndex() + 1, and the green highlight still goes to any competitor whose score is at least topScore while topScore is non-zero.

I considered also replacing the repeated `LeaderBoard.transform.GetChild(row)` calls with a cached local, and the deprecated FindChild calls along with them. I'm leaving both alone. This is meant to be a rename-only pass, so I'm changing identifiers and nothing else. That keeps the review simple, because every touched line maps one-to-one onto the line it replaces, and there is nothing that could shift behaviour. The comment above the tie check mentions the field by name, so I'm updating it in the same pass to keep it accurate. It still says that a tie leaves the earlier leader in place, because the comparison stays `topScore < _player.Score`.

Both names are private, so the rename should stay inside this file. I still need to check that nothing reflects on the field by name and that nothing serialized depends on it. It isn't public or marked for serialization, so Unity's saved data probably doesn't refer to it, but a project-wide search costs little. The same cleanup reaches other scripts as well. Both locals holding the instantiated "Referrer" become `referrer`. The pause-menu object found by the "LevelExit" tag becomes `pauseMenu`. The boat-wood instance becomes `debris`, and the blood-splat instances become `bloodSplat`. The collider arrays become `colliders`, and `__npcDestroyController` in WanderingAI drops its underscores. In the two rate-us scripts, `panelName` holds the button's own name and becomes `buttonName`. The loop local `name` becomes `imageName`, which also stops it shadowing the inherited `name` property.

The edge cases to keep in mind are the ones the code already has. The win check can still hit a null topScorer if requiredScore equals topScore before anyone has scored, for example when both are zero. I'm not addressing that here, and the rename doesn't make it better or worse. The row limit of four and the "score/requiredScore" kills text stay the same.

For testing, an edit-mode test should drive scores for several competitors. It should confirm that the first competitor to reach a score keeps the lead on a tie. It should confirm that youWinPopup fires only when the tagged player is the leader at requiredScore. For the leaderboard it should check that only the first four competitors fill the rows, with the expected colours, "#n" labels and kill text. Matching the behaviour from before the rename is the whole requirement.